Several forms still create their Access (Jet) OleDb commands and data adapters directly with New, each on its own. I want every one of these objects to come from one shared creation point, so that Jet data access is made the same way and can be controlled in one place.

Today frmHomeBPP keeps one command and adapter pair per provider. cmdbppbrdimport, cmdbppbrdtransmit, dabppbrdimport and dabppbrdtransmit are OleDb objects created with New as field initializers. That means they exist as soon as the form is built, whatever intDatabase holds, even though only the intDatabase 1 path uses them on cnnhomebrd. The same pattern runs through frmQuickBooksOnline, frmRestore, frmMultCompIDs, frmCategorizeRecordsvb, frmUnimportableNotification and frmChangePassword, which get the same treatment. This form should match them, not stay the odd one out.

I'll keep them as fields but initialise them through the shared generic helper, with the declared type written out. I could create them lazily inside the intDatabase 1 branch instead, but that would mean touching every use site and null checks. A field initializer leaves the Fill and transmit code as it is. The SqlClient fields and the DataSets keep New. The helper probably has to return a live, non-Nothing instance, or the intDatabase 1 queries would fail, and that still needs a look. A test should confirm that the form constructs, that import and transmit still fill the reused DataSets under intDatabase 1, and that the intDatabase 2 path behaves as before.